Approving a return-to-company order fails with "审核返公司单失败(3)" whenever a matched stock item already has ReadyState equal to StockState. Approval should succeed in that case, because there is nothing to change and the order is otherwise valid.

At the moment, approval loads every stock item whose serial number appears on the order and copies StockState into ReadyState. It then requires db.SaveChanges() to return exactly stockDetails.Count(). SaveChanges only counts entries it actually writes. An item whose ReadyState already equals StockState is probably not marked modified, so it is not written. The count then comes up short, and the approval reports failure even though the data is correct. I am keeping the equality check instead of dropping it, because it still catches real write failures. The fix is to count the items whose ReadyState differs before assigning, and compare SaveChanges against that number. When every item already matches, both sides are zero and approval passes.

Several other managers use the same saved-count-equals-list-count check, so they need the same correction. These include the stock-out quantity update and the StockFlag update. The delete paths need a related fix so that an order with no lines is still deleted. A test for this path should mark a stock row as already ready and then assert that approval returns success.